Disposing a Level2BurstRunmodeTorXTControl leaves it subscribed to its runmode's command-response event and to the session's login and logout events. The runmode and session keep the control reachable, so it is never released and keeps reacting to events. Disposing the control should stop those subscriptions.

Right now the constructor subscribes OnGetCommandResponse to _runmode.GetCommandResponseEventHandler and OnLogIn/OnLogOut to _session.LoggedIn/LoggedOut. The only place they are removed is the finalizer, and the finalizer's own comment admits the problem. While the handlers are attached, the runmode and session hold references to the control, so the finalizer probably never runs during their lifetime. The result is a leak, and a control that may touch itself after disposal.

The control already raises Disposed, so I'll hook an OnControlDisposed handler onto it in the constructor and unsubscribe all three handlers there. That avoids overriding Dispose(bool). I'll keep the finalizer as a fallback. Removing a handler that is no longer attached is harmless, so running both paths is fine. I'll update the finalizer's doc comment to match. A test should dispose the control, then raise LoggedIn/LoggedOut and the command response, and check that no handler on the control runs.